Turning on only the "Normals Listener (Console)" option in the Debug Menu also floods the console with control-press lines, because presses are logged whenever either listener toggle is on. Each listener should log only its own kind of output: key presses when the key listener is on, non-zero control normals when the normals listener is on. Otherwise the normals output is hard to read.

ControlListener's summary says it logs presses and non-zero normals "while either menu toggle is on". The "Pressed … Keys" and "Pressed … Enabled* Keys" lines are guarded only by keysPressed.Any() and keysPressed2.Any(). So once the tick loop runs because of the normals toggle, any pressed control is logged too. The fix I'm making is to also require IsEnabled, which I take to be the key listener's flag, on both press-logging branches. I prefer this to splitting the loop, because the loop still has to run for normals, and gating at the point of output keeps the change local. I'll also reword the class summary so it describes each toggle separately. I still need to check that the normals branch is gated only by its own toggle and does not depend on IsEnabled.

The existing test can't catch the leak. It enables the key listener first and checks that normals are absent, so the opposite case, normals on with presses held, is never exercised. I'll reorder it. First, with nothing enabled, no "[INFO] Control" line appears. Next, enable the normals listener with presses held and assert that the LookLr 0.500 normal is logged and "Pressed" does not appear. Then enable the key listener and assert both press lines. I'm also switching the held control from Attack to Jump in the test.